The two I-V curve point collections on the main window are named `g3` and `g4`. The names say nothing about which USB port each one belongs to, so it is easy to pass or clear the wrong one. They should be renamed so each name says which port it serves.

`g3` holds the I-V curve points for port one and `g4` for port two. They are public fields on the main window, created alongside `chrt1` and `chrt2`. They get cleared when a port's test starts or aborts. They are handed to `TestIVCurve1`/`TestIVCurve2` and to the sequencer's `TestIVCurveSequencer` calls. The capture loop feeds them readings through `Dispatcher.Invoke` and `TraceService_TraceUpdated`. The pairing with ports only shows from context, for example `eUSBPortA` going with `g3`. I am renaming them to `ivCurvePointsPort1` and `ivCurvePointsPort2`. I am not wrapping them in an array indexed by port, because every call site is already split into port-one and port-two code paths.

The fields are public, so every reference has to move together or the build fails. That covers the declaration, the constructor, the start and abort paths, the worker-thread lambdas, the sequencer module and the two trace-update invokes in the capture loop. I should still search the project for any other uses of `g3`/`g4`, including XAML bindings. Behaviour does not change, so the check is that the build succeeds and each port's trace still lands in its own collection.